The languages page mixes two jobs in one file: building the layout and running the page. It constructs its own view model with `new` in the constructor, and it also holds the popup handlers, the back-button logic and the Shell query handling. Other data pages in the app are moving to view models supplied through the constructor, with the layout kept apart from the behaviour. This page should follow the same pattern. The view model should come from outside, and the layout part should hold only the visual tree and its resource helpers, with no change to how the page behaves.

Today the languages page's constructor calls InitializeComponent, then creates an ActIdiomasViewModel itself and assigns it as BindingContext. The bindings set up while the tree is built resolve once that assignment happens. The same file also carries an Implementation region and a ViewModel region. Button_Clicked and popUpCargando_Closing both close their popups. btnVolver_Clicked fires Shell.Current.GoToAsync("..") without awaiting it. btnVolver_Loaded applies the button's shadow. ErrorIconClicked queues popUpError to open on the dispatcher and sets one fixed message. ApplyQueryAttributes copies an OTEntity from the Shell query onto the view model, and hands it null when the value is not an OTEntity.

The problem is structural. Because the page creates its view model with `new`, it cannot be resolved with an injected one. ActCurriculumPage already takes its view model as a constructor parameter, and the new general-data page does the same. On top of that, the layout and the behaviour are tangled, so every visual edit has to work around the event wiring and the query handling. I want this file to keep only the design region: the fields for the popups, labels and buttons, the tree construction, and the ObtenerRecurso helper. Behaviour lives in its own place.

I am choosing to move the code rather than keep a parameterless constructor next to an injected one. Two constructors would leave two ways to get a view model, and it would be unclear which one Shell actually uses. Once the constructor and the handlers leave, the usings for EvvoVan.ViewModels.Datos, EvvoVan.Data.Datos and Plugin.LocalNotification have nothing left to serve in this file, so they go too.

Some things have to land somewhere else. The class header still declares IQueryAttributable, so ApplyQueryAttributes must exist in the page's other partial part, or the build breaks. Any handler the layout code subscribes, such as btnVolver_Clicked, btnVolver_Loaded, popUpCargando_Closing, Button_Clicked and ErrorIconClicked, must stay resolvable on the class. The constructor that now receives the view model has to call InitializeComponent before setting BindingContext, as the current one does. The view model and the page probably need registering in the service setup so Shell can build the page with its dependency. That registration still needs a look. ActCurriculumPage gets the same split, and its handlers leave its layout file in the same way.

A test should confirm four things. Navigating to the page through Shell produces an instance whose BindingContext is the injected ActIdiomasViewModel. Passing an OTEntity under the nameof(OTEntity) key puts it on the view model. Passing a non-OTEntity value leaves the property null. Tapping the back button returns to the previous page, and tapping an error icon opens the error popup with its message.